In the day period view, an event's end time does not survive a round trip. The end is stored as an exclusive day cell plus a time of day. Reading it back, or rebuilding the absolute times from the cells, gives a date one day off. This is true for ends with a time of day, for ends at midnight, and for ends past the days shown. The end time read back should equal the one that was set.

SetEventTime stores the end as an exclusive cell. An end with a time of day on a given day counts that day, so it lands one cell further than a midnight end on the same day. The readers do not match this. In GetEventTime, a later-than-midnight end adds EndCell + EndOffset, which is one day too late. A midnight end subtracts one, which is one day too early. The two branches are simply swapped. UpdateItemTimes always uses EndCell + EndOffset, so it is wrong for any end with a time of day. Past the period end, EndOffset is difference.Days - 1 and does not add the offset that EndCell gets. That is probably why a later-than-midnight end beyond the shown days comes up one short.

I'll make every path follow the convention SetEventTime already uses, rather than move the cells. That means swapping the GetEventTime branches, subtracting a day in UpdateItemTimes when the time of day is non-zero, and adding the offset to EndOffset. The test sets an end and then keeps only its time of day, as stored items do. It should check three things: the exclusive index, the value GetEventTime returns, and what UpdateItemTimes rebuilds. It should cover a mid-day end, a midnight end, and a date beyond the 14 days shown.